The test comments point at parts of AnaSayfa by bare numbers such as AnaSayfa.2, AnaSayfa.5 and AnaSayfa.7. Those numbers no longer match anything a reader can find in AnaSayfa, whose members now have descriptive names. Someone reading a test cannot tell which part of the home page it copies. The references in the page tests' comments should name the actual AnaSayfa member each test imitates, so readers can find and compare the code path.

In this test file the comments say the "new customer" menu entry comes from AnaSayfa.7. They also say CariSecimiAc builds its pop-up and its CariSecimiSettings "as AnaSayfa.2 builds them". The numbers are unclear labels. AnaSayfa's members are now named, so a reader cannot look up "AnaSayfa.2" and check that the test still copies the real code path. The mapping I am using is: the menu-click handler, where the tags like cari_yeni_cari_olustur are handled, is MenuTiklama. The favourite/detail path that opens the customer choice and StokDetayiAc is FavoriDetay. The report-opening part with RaporAc is IadeTalepRapor. That last name is odd for a report opener, but it is what the member is called, so the comments should use it.

I only change comments, not the test's behaviour. The navigation calls, the AbsoluteLayout "anayapi" set-up and the parameter reads into the settings all stay as they are. I considered paraphrasing, for example "the home page's menu". I rejected that because naming the member lets someone jump straight to it.

The same numeric references sit in the stock, working-day, visit and status-report test files. I update them all the same way, so no file keeps an old number beside a new name. Afterwards I would search the test project for any "AnaSayfa." followed by a digit that is left over. There is nothing new for a test to check; the existing tests should still build and pass unchanged.